The monitor page code uses one-letter local names, such as `r` for the retry result when loading orders, and the same style shows up in the render code. These names are hard to read and search. Give them descriptive names without changing any behaviour.

When orders are loaded, the page calls `EstadoGlobalService.EjecutarConReintentoAsync`, wrapping `MonitorService.ObtenerPedidosMonitorAsync` with three attempts, and stores the outcome in `r`. It then checks `r.Success` and filters `r.Valor` to drop entries whose `Nombre` contains "CAMBIO MESA" or "CAMBIA A MESA". The name `r` says nothing, so a reader has to work out that it is the retry result. I'll rename it to `resultado`, which matches the Spanish naming used in the rest of the code. I'll do the same in the render method, where `c` holds `ConfigColores` and becomes `cfg`.

This is a pure rename, limited to each local scope. The retry settings, the success check, the null fallback to an empty list and the filter conditions all stay exactly as they are. The only risk is missing a reference, and the compiler will catch that. No test changes are needed. Existing behaviour around failure, where the previous list is kept, should remain identical.